Each result diagram's heading shows a fixed description or caption, with the units written in it (for example "Bending Stress (psi)"). It ignores the units the user chose, so a design in other units shows wrong unit labels. The heading should follow the caption the diagram's update brings, with the user's unit for that kind of quantity (force, moment, deflection, stress). The pointer's line should also be drawn only over the diagram it belongs to, and should clear when there is none, so the diagrams read correctly in the user's units.

Right now `setDescription` only writes the description into `readView`. `receiveProps` sets the interaction range and passes the update to the canvas, but never touches the heading text. So whatever string was set first stays, and captions such as the bending stress ones the editor passes ("Bending Stress (psi)") are never shown or adjusted. The unit inside the parentheses is hardcoded. I need the heading to be recomputed on every update from `update.diagram?.caption`, falling back to the stored description, and with the user's unit in place of the written one.

I'll keep `setDescription`'s signature. It will also store the description and the `UnitType`, which until now was ignored. A small `describe` helper maps `UnitType` to a `MeasurementType`: force, MOMENT, length for deflection, and PRESSURE for stress. It then cuts the text at the last '(' and appends "(" plus `units.unitInfo(k).name()` and ")". Rewriting the text is simpler than asking every caller to build unit-aware captions. The edge cases are simple:
- Other unit types map to null and leave the text as it is.
- Null units, text without '(', and null text pass through unchanged.
- Anything after the closing parenthesis is dropped, which is acceptable for these captions.

For the pointer, the editor's `ls` now returns a `diagram_list_line` only for the named diagram, and null otherwise. So the view gets an `overlay` setter that stores the points. It also gets an `overlayLn` setter that hands `_overlay?.pointer` to `nice.graph` when the line has an `at`, hands null otherwise, and invalidates. This means `overlay` must be set before `overlayLn`, which the editor's code still needs a look for. A small `plot_line` type describes a drawn line's key, style and data flag. Tests should pin three things: a stress caption is rewritten to the user's pressure unit name, text without parentheses or an unmapped unit type is untouched, and a null line clears the graph's pointer.